In the routine that draws the chevron arrow at a connector, the setting that shifts the inner notch is named `toothAngle`, and the comment above it uses the same name. It is not an angle. It is a distance in drawing units that gets added to or subtracted from the wing point's X coordinate. Anyone tuning the arrow's shape reads it as degrees and can set it to a value that makes no sense. Please give it a name and a comment that say what it really is. The arrows must still be drawn exactly as they are now.

`CreateArrow` builds an eight-vertex polyline from three local doubles. `wingXOffset` is 1.5, `wingYOffset` is 1.6 and `toothAngle` is 1.6. The first two names already say what they are: horizontal and vertical offsets from `wingPoint`. `toothAngle` is applied the same way, as a plain term added to or subtracted from `wingPoint.X`. It is never passed to a trigonometric function and never converted from degrees. In some branches it sets the X of the notch vertices that sit on `wingPoint.Y`. In others it shifts the outer corners at `wingPoint.Y ± wingYOffset` along X. In every case it is a length along X, so "angle" misleads whoever reads the code or adjusts the constant.

The fix is a rename to `toothXOffset`. That matches the existing `wingXOffset`/`wingYOffset` naming and says the value is a horizontal shift. I also update the comment above the constants, which currently names `toothAngle` and says it "shifts the inner notch along X". After the rename the comment and the identifier agree. The value 1.6 stays the same.

I considered making the parameter a real angle and deriving the X shift from it, for example with the tangent against `wingYOffset`. That would fit the old name. However, it changes the drawn geometry unless the angle is back-computed to reproduce 1.6 exactly, and it adds floating-point noise to every vertex that uses it for no gain. Nobody asked to tune the notch by angle. I also rejected inlining the literal, because it is used in many vertex expressions and a single named value is what keeps the chevron consistent. A rename is the least disruptive change and removes the confusion.

Every use must change: both the mirror and non-mirror branches, and both the block that subtracts the offset and the block that adds it. Since the old name stops existing, any missed reference will fail to compile, so the compiler catches a partial rename. What it does not catch is a sign slip or an operand swap while editing those expressions. I keep each expression's structure identical, for example `wingPoint.X + wingXOffset - toothXOffset`, and only substitute the name. `wingXOffset` and `wingYOffset` keep their names.

This is a local variable inside a private method, so nothing outside the method can refer to it and no callers need to change. The `CreateArrow` signature (point, transaction, database, side, mirror, cable number) is untouched. Related tidying elsewhere in the project, such as clearer local names at call sites or dropping unneeded casts and unused variables, can proceed independently. None of it depends on this rename.

A test should fix the exact vertex coordinates `CreateArrow` produces for each combination of side branch and `mirror`, given a known `closestPoint` and the resulting `wingPoint`. The expected X values should include the ±1.6 notch shift and the ±1.5 wing width, and the Y values the ±1.6 wing height, all matching current output. That confirms the rename changed no geometry, and a later change to the offset's meaning would show up as a failing coordinate.